The low-level container and connection helpers in this module are hard to read because almost every constant and pointer argument carries a cast it does not need. Zero and one literals are wrapped in unchecked conversions, typed pointers are forced to void* before going to delete or AdoptContainer, and the vector size and capacity formulas wrap an int subtraction in another int cast. I want this noise gone so the code says only what it does, matching the same tidy-up in neighbouring files. Behaviour, field offsets and arithmetic results must stay exactly as they are.

The helpers here work on raw memory. They write status bytes at offsets 104, 164 and 44. They zero the three words at the start of each vector, and they work out size or capacity by subtracting word 0 from word 1 or word 2 and shifting right by 2. Nearly every one of these spells out a conversion the compiler would do anyway. Examples are unchecked((sbyte)(1)), unchecked((sbyte)((int)(0))), unchecked((int)(0)) and unchecked((uint)(0)). The size formula is unchecked((uint)(((int)(a - b)) >> 2)), where a and b are already int reads, so the inner (int) does nothing. Pointer arguments such as _Ptr in DeallocateBlock and DeallocateClientBlock, and _Pvector in the iterator setup, are cast to void* by hand.

None of these casts change meaning in C#. A constant 0 or 1 converts implicitly to sbyte, int or uint because it fits in range. Any pointer type converts implicitly to void*. In the shift expression, subtraction binds tighter than >>, so a - b >> 2 parses as (a - b) >> 2, the same int value as before. I keep the outer unchecked((uint)(...)), because that conversion from int to uint really is needed and must not be checked. The other files in this change make the same kind of edits: they drop void* casts before memmove, delete, free and AdoptContainer. So I am following a pattern that is already set, not inventing a new style.

I am deliberately leaving the unchecked(N) offset wrappers and the (nint)self + unchecked(12) address arithmetic alone. They are just as redundant. But they make up the layout description of these structures, and touching them in every method would make the change much larger. It would also mix two concerns, and it would risk an offset typo that compiles without error. The narrower scope keeps every change easy to check by eye: a literal loses its cast, a pointer loses its cast, or one set of parentheses collapses.

On edge cases, the shift formula is worth a second look. If end were ever below begin, the difference would be negative, the arithmetic shift would keep it negative, and the uint cast would wrap it. That happens the same way before and after, because only a no-op cast goes away. The comment's example still holds: begin 0x1000 and end 0x1010 give 4 items. In the status-byte write driven by NetUtility.ConnectionStatus, the CONNECTED and NOT_CONNECTED branches still store 1 and 0. Any other state still leaves the byte alone. For AllocateIntArray(_Count, 0), I should check that the second parameter is int and that no overload would now be picked differently for a bare 0 literal. The same goes for the delete and AdoptContainer overloads when given a typed pointer instead of void*. An overload taking a more specific pointer type would silently win, so those signatures still need a look.

Nothing outside this file has to change for this file to compile, provided delete and AdoptContainer accept void*, as their existing calls suggest. The related files get the matching cleanup on their own, so the style stays consistent across the module.

For verification, the main guarantee is that the project still builds with no new warnings and that the produced IL for these methods is unchanged. A test should pin down the size and capacity helpers for a sample begin/end pair, including the empty case where begin equals end. It should check that the status byte at offset 104 is 1 after CONNECTED, 0 after NOT_CONNECTED, and untouched for other states. It should also check that the reset paths leave all three vector words at zero.